The document services now request streams from an IStreamProvider with a simple flag: source document or the next main data stream. The export stream provider only exposes the richer request-type/length overload, so it cannot satisfy that contract. It should answer those calls so exports keep working.

Today this export provider exposes GetNextStream taking a request kind and an expected stream length. Its doc comment says the length is accepted but not read here. The document services side of IStreamProvider now calls GetNextStream with a single bool, isSrcDoc, defaulting to false. No overload of that shape exists, so this class probably no longer satisfies the interface. Rather than duplicate the stream-selection logic, I add a thin overload. It maps true to StreamProviderRequest.SourceDocument and false to StreamProviderRequest.MainData, passing -1 as the length, since the caller does not know it. The sibling capture provider gets the identical adapter, so both stay consistent.

GeneratedPdf is deliberately unreachable through the bool overload. Overload resolution is an edge case: a call with no arguments must still resolve to the intended method, and I need to check that against the existing overload's defaults. Tests should pin that true returns the source document stream, and that false or no argument returns the next main data stream.